Lambda predicates in Serial.FF5.Management that receive a KeyValuePair argument hand the native side the wrong pointer. The runtime expects the struct's value data, but it gets the boxed object. Predicates then read garbage or crash. Every such call should pass the pair correctly.

Right now each of these closure wrappers fills its single stackalloc'd argument slot with IL2CPP.Il2CppObjectBaseToPtr(v). That is the address of the boxed native object, header included. il2cpp_runtime_invoke wants the value-type arguments as pointers to the raw struct data, so the native predicate reads the object header as the key and value. The fix is to unbox first: il2cpp_object_unbox on the object pointer. This is the same pattern these wrappers already use to read the bool result. I'm also switching to Il2CppObjectBaseToPtrNotNull. A null KeyValuePair wrapper can't be unboxed, so it's better to throw early in managed code than to pass a zero pointer.

The same wrong pattern exists in sibling closures for weapon groups, growth curves, passives and parameter corrections across other files. Those need the same change, and the stale comment about null pass-through has to go. A test should call one of these predicates with a known key and check that it returns the expected bool. Another test should confirm that passing null throws.